In the HTML report-building extension methods, the nested lambdas use the parameter names `h1` and `h2`. These read like HTML heading tags, which makes the code confusing. The parameters should have names that say what each builder represents, with no change in behavior.

Right now `AppendReportTableCell` and `AppendReportTabContent` pass nested lambdas to `AppendTableCell`, `AppendTabContent` and `AppendTable`. Each lambda gets a StringBuilder, and the parameters are named `h1` and `h2`. In an HTML generator those names suggest `<h1>`/`<h2>` headings. In fact the outer builder writes the cell or tab content and the inner one writes the table body that `AppendObjects` fills. A reader could easily assume heading markup is being emitted.

I'll rename the outer parameter to `cell` in the table-cell helper and to `content` in the tab-content helper, and the inner one to `table` in both. This is purely cosmetic. The arguments and their order stay the same, including `attributes` still going to `AppendTable`, so the generated HTML does not change. I could also look for other `h1`/`h2`-style lambda names elsewhere in the file, but only these two spots need it here. Existing report output tests probably cover this already. No new test is needed beyond checking that the output is byte-identical.